The response classes' ToJson methods are cluttered with casts that do nothing. The gacha/scratch response builds each list field by mapping elements through ToJson and then casting each resulting string to string again inside Array.ConvertAll. The duel history responses wrap the Select call in casts to IEnumerable<string> and Func<...>, and they cast null to their own type when calling JsonExtensions.Create. This noise makes the serializers hard to read and review. The code should be cleaned up so it reads plainly. Serialized output and parsing behaviour must stay exactly as they are.

In this response's ToJson, every list property builds its JSON array the same way. It covers GachaCardList, UserBase, ScratchPannelList, ScratchedPannel, ScratchCompItem and PresentList. Each element goes through ToJson, the result goes to an array, and then Array.ConvertAll runs a lambda that casts each item with (string) item. Since i.ToJson() returns strings, the array is already a string[], so the cast is an identity conversion and only adds noise. The two duel history responses have the same problem in a different form. They cast the Select result to IEnumerable<string> and the lambda to Func<DuelHistoryContainer, string> or Func<EventDuelHistoryContainer, string>. They also pass null as (DuelGetHistoryResponse) null or (DuelGetEventHistoryResponse) null to JsonExtensions.Create.

I want the least risky cleanup, which is to drop the casts and leave everything else alone. For this file that means keeping Array.ConvertAll with an identity lambda, item => item. That call is itself redundant, and the tidier fix would be to pass the ToArray() result straight to string.Join. But several other response classes probably share this exact shape, and I want a mechanical edit I can apply the same way everywhere without reworking each expression. Removing the wrapper can come later.

There are edge cases to check. In the duel files, the Select calls keep their explicit generic arguments, so the bare lambda i => i.ToJson() still infers without the Func cast. Passing a bare null to JsonExtensions.Create<T> depends on its second parameter being typed T. That is probably so, but I should confirm there is no overload that a plain null would make ambiguous. Tests should pin down output. Each ToJson should produce the same string as before for populated and empty lists, keeping field order and the surrounding brackets. Both Parse overloads should still return equivalent objects.